RequestCollection still carries Visual Basic runtime idioms that make it hard to read and maintain in C#. ByGUID in particular has an unchecked block, a reverse loop that steps with += -1, a call to the VB string comparison helper, and a second lock on the sync object nested inside the one it already holds. It should read as plain C# while keeping its exact lookup behaviour.

Today the constructor wraps a new object in RuntimeHelpers.GetObjectValue before storing it as objSyncLock. That call does nothing useful for a reference-type object. ByGUID runs inside an unchecked block and scans from Count - 1 down to 0 while holding objSyncLock. It compares each GUID's text with Operators.CompareString(..., false) == 0, which is an ordinal, case-sensitive comparison. On a match it takes objSyncLock a second time before assigning the result. That inner lock is redundant, because the monitor is re-entrant and the outer lock already covers the whole scan. I intend to store a plain new object(), drop the unchecked block, use i--, compare with ==, and remove the nested lock. C# string == is also ordinal and case-sensitive, so matching stays the same.

The behaviour has to stay fixed. The newest duplicate GUID still wins, null comes back when nothing matches, and the scan keeps running under one lock on objSyncLock. I am not rewriting this as a LINQ LastOrDefault, because keeping the explicit loop makes the lock scope and the newest-first order obvious. Once these edits are done, nothing in the file uses the CompilerServices imports, so both usings can be dropped. A test should cover three cases: duplicate GUIDs resolving to the last one added, a GUID that differs only in letter case not matching, and an empty collection returning null.